The band-split frequency class has two problems. Its TxLowDbl, TxHighDbl, RxLowDbl and RxHighDbl values drop the fractional MHz, so an edge such as 450.5 MHz reads as 450. The class also cannot be used where code expects the shared IRadioFrequency contract. The double properties need to return the exact MHz value, and the class needs to satisfy that interface.

Today the four Dbl properties divide a uint field by the integer literal 1_000000. That is integer division, and only the quotient is converted to double. Any kHz or Hz part of a band edge is lost before the caller sees it. The class comment says the stored values are scaled so that dividing by 1,000,000 gives the whole-number part, which fits the Hz handling elsewhere. The fix is to divide by a double literal so the division happens in floating point. Casting the field to double at each site would also work, but changing the literal is the smallest change.

RadioFrequency also has to implement IRadioFrequency, which exposes the edges as ulong. The public TxLow/TxHigh/RxLow/RxHigh properties are uint, and other code constructs and reads them as uint, so I won't widen them. Instead I implement the interface members explicitly, widening on get and casting to uint on set, and I note the mismatch in a comment. A ulong above uint.MaxValue passed through the interface setter would wrap silently, so interface callers still need checking to confirm they never exceed that range. Tests should cover three things: a fractional edge such as 450,500,000 Hz returns 450.5 from TxLowDbl; values round-trip through the interface getters and setters; and the interface and concrete views of the same instance agree.